The ActionEngine code has readability issues. At startup it loads every open action into a variable named `actionInprogress`, which misdescribes what it holds. A stray double semicolon also follows the gallery version name lookup. Both should be cleaned up so the code reads accurately, with no change in behaviour. The same tidying is going on across the worker engine.

On engine start the code fetches every action in the `ActionState.Open` state, with `int.MaxValue` as the limit. It marks each one `Canceled`, appends a restart note to `Result`, stamps `FinishedUtc`, and saves the batch through `ActionsSetOrUpdateAsync`. The variable holding these is called `actionInprogress`, which suggests an in-progress state rather than the open state actually queried. I'm renaming it to `actionsOpen` so the name matches the query. The null check, the loop and the save call stay the same. In the gallery image action, `galleryDefVersionName` is assigned from the config JSON and followed by a redundant empty statement `;`, which I'll drop.

Neither edit changes runtime behaviour. The rename is local to the startup block, so no other callers are affected. Sibling files are getting the same kind of cleanup: clearer names, and removal of duplicated `action.State = action.State =` assignments. Existing tests around restart cancellation and gallery image creation should pass unchanged. If anything is pinned down, it should be that open actions still come out `Canceled` with the note and a finish time after a restart.